The GUI text element can no longer drive the bitmap font text sprite. It needs to read back the font, text and line spacing, and to set localized text. It needs line-break tokens such as a literal \n, a wrap width, extra row spacing, a glyph scale and a toggle for drag scrolling. Today changing the text leaves the sprite's bounds stale, so the element cannot size itself from it. Single-line height also shifts with the last character, and drag scrolling measures the cursor in the wrong units. Labels should wrap, scale, align and scroll correctly.

At the moment Font, Text and LineSpacing on BitmapFontTextSprite are write-only. Setting Text only validates the characters, and only the constructor calls UpdateBounding. UpdateFont loads a BitmapFontDescription through GameAssets and builds the character map from CharDict. Kerning lookups go through KerningDict. In multiline mode the bounds fall back to the node's own Width and Height. In single-line mode the measured height is the last glyph's height, so "ab" and "ag" get different heights and vertical alignment moves. Drag scrolling relies on Input.IsPressed and Input.mouseScreenPos, which are screen pixels, while the node's Y is in world units.

The text element now calls Font, LocaleText, LineSpacing, ExtraLineOffset, MaxSymbolWidth, OnlyTokens, IsScrollingEnabled and ApplyScale on the sprite, then sizes itself from the sprite. The sprite has to expose those members. Setting Text, the font or the wrap width has to refresh the bounds. Fonts now come from GE.BitmapFontManager, whose description already carries the texture. The font file exposes Chars keyed by ID and a Kernings list, so every kerning lookup moves to Kernings. The alignment enum members are now Left, Center, Right, Top and Bottom. I still need to check that SetTextAlignment, which the element calls, exists on the sprite with that signature.

I resolve line-break tokens once, in the Text setter, by replacing each token with '\n'. That way the renderer and the measurement only ever handle '\n'. OnlyTokens stores the tokens, turns multiline on for a non-null value, and reassigns the current text so it is reprocessed. ApplyScale stores the scale and rebuilds the character map with Scaled glyphs. I prefer that to scaling at draw time because measurement and drawing then read the same XAdvance and ScaleX values. LocaleText just routes LocalizationService.GetText into Text.

For multiline bounds, a positive MaxSymbolWidth sets the width. The height is measured by a pass that wraps the same way RenderMultiline does. It breaks rows at '\n', and at a space when the following word no longer fits. A word wider than the row stays on it, because wrapping requires rowSpaceX above zero. The space that triggers a wrap adds no advance. The pass guards against null text, and it only runs once the character map exists; otherwise the height falls back to Height. ExtraLineOffset is added to the line height in both the measurement and RenderMultiline so the two agree. For single-line text I take the height from Common.LineHeight times ScaleY, so glyphs keep their place on the line. I still need to check that UpdateBounding's single-line loop copes with a null character map when Text is set before any font.

For scrolling I read Mouse.GetState and map mouse.Y from back-buffer pixels into the camera's world units. The mapping is CameraFrustum.MinY plus Y times the frustum height over BackBufferHeight, so the drag matches the node's coordinates. The pressed state is a level, not an edge, so a drag starts only when _isScrolling is false. Otherwise the anchor would reset every frame and the text would never move. Release clears the flag. The element stops hooking Touch for this, because the sprite handles it.

Tests should cover the following. Setting Text updates Width and Height. Tokens become line breaks, and a null OnlyTokens returns the sprite to single-line. The measured multiline height matches the number of rows RenderMultiline draws, including an overlong word and ExtraLineOffset. ApplyScale changes the measured width. Single-line height no longer depends on the last glyph. A held button keeps its scroll anchor between frames.